In the subject editor, importing from a folder shows the wait tip "正在自动生成主题课", but the tip is given zero seconds and never goes away. It should clear on its own after the normal tip time, so it doesn't stay on screen for good.

When a folder import runs in the subject editor, the editor shows the "正在自动生成主题课" tip with a duration of zero. The tip seems to take that zero as "stay until something else replaces it", not as "use the usual time". So the message outlives the import it describes. I could pass a real duration at this one call site. But other callers that pass zero probably hit the same problem. So I lean toward making the tip display treat a zero (or non-positive) duration as the default. Before I change that shared behaviour, I still need to check whether any caller relies on zero meaning "keep it up".

The test builds a sources folder with MakeSrcs and creates Cell.subject. It clicks ImportFromFolderBtn and chooses the Import folder. Right then, "show Tips" must contain the message, so the tip still appears at all. After "wait 2.1", "show Tips" must no longer contain it. The wait is just over two seconds, which pins the tip to clearing within the default time and not lingering.